The application's source files have accumulated many using directives that nothing references any longer, among them serial, splash, diagnostics, raster chart and location namespaces, plus third-party add-ons such as ChartUpdaterLib, GlacialListView and WeatherAddOn. This clutter hides the real dependencies and produces IDE warnings. The files should import only the namespaces they actually use, and behaviour must not change.

This file sits in the AlreRo.Application namespace and imports far more than it uses. The candidates are AlreRo.Common.Utility.Serial, SplashSupport, Components.Diagnostics, the Raster, Location and Object mapping namespaces, Fundamental.Graphics, Controls.BdcStatus, and the bare add-on namespaces ChartUpdaterLib, ClipboardItems, DockingAddOn, GlacialListView, NavigationManager and WeatherAddOn. Those probably survive from code that has since moved or been deleted. I'll keep the directives whose types still resolve in this file: LogBook, AutoDisplay, CPA.AIS, Managers, Mapping, Chart, S57 VectorChart, Mapping.View, Orienteering, Geometry.Discrete and WPFControlWrappers. The same cleanup applies across the other application files, so I'm doing it everywhere in one pass rather than one file at a time.

The risk is an extension method or an ambiguous type name that only resolves through one of the removed imports. A type that lives in a removed namespace and in a kept one could not silently change which one binds, because naming it while both are imported is already an ambiguity error. I'll check each file with the IDE's unused-usings analysis rather than by eye. I'll leave the aliases that are still used, like ApplicationManager and Measure, untouched. The test is a clean build of the solution with no new errors or ambiguity warnings, then a quick run to confirm chart display and the dialogs still open.